The HTTP downloader mishandles time units. Config.Timeout is specified in milliseconds, but a download is only cut off after that many seconds, so a 2000 ms timeout effectively never fires. SleepTime, also in milliseconds, is scaled wrongly, so each polling step waits ten times longer than configured and even small files finish very slowly. Both settings should take effect in milliseconds as documented.

Today the coroutine takes startTime from xTime.Now(), which returns seconds. Each loop iteration compares Config.Timeout directly against now - startTime. Since Timeout is in milliseconds, the limit works out to a thousand times too long. The sleeps between polls and before finalizing use SleepTime * 0.01f. That treats SleepTime as hundredths of a second, so a SleepTime of 1000 means a 10 second wait per step instead of 1 second. The existing comment claiming both values share a unit is wrong, so I'll fix that comment too.

I'll scale the elapsed time by 1000 rather than divide Timeout, so the comparison stays in the configured unit. I'll keep the condition that a non-positive Timeout disables the limit. Both WaitForSeconds calls become SleepTime * 0.001f. A test should run a fast and a slow request with Timeout 2000 and SleepTime 1000. It should check that the fast file completes well before what the old scaling would allow, and that the slow one fails with the "= timeout" log. Other callers that set SleepTime or Timeout probably need a look in case they compensated for the old scaling.